When a search string already holds coordinates such as "52.1,21.0", it only gets used as latitude and longitude if the server culture uses dot decimals. On comma-decimal cultures the coordinates are not recognised. Parsing should behave the same under any server culture.

Right now, when the search contains a comma, the code splits it into parts. It requires exactly two parts, and each must pass double.TryParse. Only then does it set existingSearch.Latitude and Longitude. The TryParse overload in use follows the current culture. On a culture where the comma is the decimal separator, a part like "52.1" does not parse as the intended value, so the coordinate shortcut gets skipped. The comment above the check already says this. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which needs a System.Globalization using. NumberStyles.Float still allows a leading sign, exponents and surrounding whitespace, so a space after the comma still parses.

Splitting on the comma stays as it is. Because the comma separates the two numbers, the numbers themselves can only be in dot-decimal form. Invariant parsing fits that exactly. A test should run the check under a comma-decimal culture with a string like "52.1,21.0" and check that both values are set. It should also check that negative values work, and that strings with three parts or with non-numeric parts still fall through.